Right now a shop has just one report setting to hide the discrepancy of items on work order invoices, and it covers every invoice the same way. Some shops want the discrepancy hidden on regular invoices but shown on warranty invoices, or the other way round. Regular and warranty invoices should each get their own hide-discrepancy choice. Existing locations should keep their current regular-invoice behaviour, and warranty invoices should be governed by the new separate choice.

Today WO__Invoice_HideDiscrepancy returns a single bool read through Rpt_Bool from the "wo_inv_hide_discrepancy" key. Whatever prints the invoice gets one answer for every invoice kind, so warranty invoices cannot differ from regular ones. I'll keep the existing key as the regular-invoice setting, so saved preferences keep their meaning, and add a second key, "wo_inv_hide_discrepancy_warr", for warranty invoices.

I could add a separate accessor for the warranty case. Instead I'll change the existing method to return a bool array, regular at index 0 and warranty at index 1. The class already uses that shape for paired settings, for example the estimate/invoice "print no hours" accessor right below Rename__Tax, and the doc comment will state the index meaning the same way. That means moving it out of the one-line bool block into the multi-line section. Changing the return type breaks every caller on purpose. The compiler will flag each use, and each one needs to pick [0] or [1] based on whether the invoice is a warranty invoice. That logic lives in the report code, which I still need to go through. If a location never set the new key, Rpt_Bool probably returns false, so warranty invoices would show the discrepancy by default. I should confirm that default, and whatever settings screen writes these keys probably needs a checkbox for the new one.

A test should set each key on its own and check that the regular and warranty invoices print or omit the discrepancy text independently. It should also check that a location with only the old key set behaves as before on regular invoices.